When slips are listed in the TEFilter view, the result rows carry the project but not the phase the slip belongs to. Anything downstream that acts on a row, such as editing or opening the slip in its phase context, cannot tell which phase it is. The rows should also expose the slip's phase ID.

The slip query in TEFilter selects from time_expense t and left-joins project_phase pp on pp.project_phase_id = t.phase_id. The phase is only used to pull pp.phase_name for display. The row carries t.project_id and t.slip_type_id, but not the phase identifier itself. So any code that needs the phase for a row has nothing to read except the name, and a name is not a reliable key.

The smallest fix is to add t.phase_id to the SELECT list. It comes straight from time_expense, so it costs no extra join. I prefer it over pp.project_phase_id because the left join yields NULL there when no phase row matches. Slips with no phase still give NULL in t.phase_id, so consumers must handle DBNull. I append the column at the end so positional consumers of existing columns keep working. The grid or handler that needs the ID still needs a look, and probably a DataKeyNames entry or a row lookup. A test should check that a filtered result includes phase_id matching the slip's stored phase, and NULL for phase-less slips.